When the asset download on the title screen is interrupted or fails, the app still keeps the new asset list. On the next start it then treats the missing or partial files as current and never fetches them again. Failed downloads should be retried on the next launch.

Right now, in the update routine, I delete any old "AList" file and then immediately encrypt saveListText with NetworkCS.GlobalCryption.Encrypt and write it to _path/AList. Only after that do I loop over updateNumberList and download each asset listed before the resource and resource-lobby files. If the app is killed, the network drops, or a download throws partway through that loop, the new list is already on disk. The next launch compares against that list, sees no difference, and skips the files that never arrived.

My fix is to keep the delete where it is and move the encrypt-and-write to after the download loop finishes. Then a failed run leaves no list, and the next start fetches everything again. I'm not trying to track progress per file, since refetching everything is simpler and the list is the only marker of success. I still need to check how a missing AList is handled on startup, which is probably as "download all". A test should interrupt the loop and confirm that AList is absent afterwards, and that it exists once every file has downloaded.